In the serial communication class, several fields and locals have cryptic names: the write lock is called `lo`, the received-line strings are `strm` and `strl`, and the outgoing text is `oo`. Anyone reading the receive handler or the send methods has to work out what each one holds. The FTP client's read callback has the same problem with `i` and `s`. Please give these names that say what they hold, so the code is easier to review and maintain. Nothing about what gets sent, received, logged or locked should change.

The serial class guards its write paths with `lock (lo)`, where `lo` is a plain object field. Both the method that writes a whole buffer and the one that writes a given length use it, so writes from different callers don't interleave. In the data-received handler, the command-bytes path takes the text between the optional prefix and the terminator into `strm`, keeps the trailing bytes in `_serialPort_buffer`, then logs `strm` and adds it to `_linesReceived`. The other path reads `BytesToRead` bytes, decodes them into `strl`, logs that and adds it to `LinesReceived`. The send method decodes the buffer into `oo` only to pass it to `logger.Debug`. None of these names tell the reader anything.

The fix is purely a rename. `lo` becomes `sendLock`, since both places that take it are send paths. `strm` becomes `receivedLine`, because it is one terminated line. `strl` becomes `receivedText`, because it is whatever raw bytes were available, not a line. `sentText` replaces `oo`. I could go further, for example making the lock field readonly or collapsing the duplicate `GetString` call in the send path. I'm leaving those alone so the change stays a behavior-neutral rename that is trivial to review. For the same reason, the mixed use of `_linesReceived` and `LinesReceived` across the two receive paths stays as it is.

The FTP client's `CallBackBeginReadMethod` gets the same treatment. `i` becomes `bytesRead` and `s` becomes `received`. Its summary comment says "for i bytes", so the wording changes too, or it would refer to a name that no longer exists. `lo` is probably private to the serial class, but I still need to search the project for any other reference to it or to these locals, including anything done by reflection or in partial declarations, before assuming the rename is complete.

No behavior should change, so there is no new test to write. The useful check is that the existing tests still pass and the project builds cleanly. Specifically, sends are still serialized, and a received buffer like "AB<suffix>C" still yields the line "AB" with "C" left over. A quick read of the final code should confirm that every use of each old name was replaced consistently.